After clearing a level and returning to the map, the player's level can be advanced twice. The server's user_info may already hold the next level, and the local step adds one more, so the map moves past the real next level. Clearing level N should always land on level N+1.

In the timer that starts the move to the next level ball, the code now does userInfo.game_level++. That value is then stored through LocalDataManager.SetGameLevel and looked up with FindLevelball. Later lookups such as the open effect and UserCurrentStage also read it. The increment assumes game_level still holds the cleared level. When the player clears level 1 from the map and closes the clear popup, the lobby's user_info can already carry the server's level 2. The increment then turns that into 3 and skips a level.

I'll set game_level to GameGlobalData.NowPlayLevel + 1 instead. The level just played is the reliable anchor, and the result is the same whether or not the server has already advanced the value. Guarding the increment with a comparison against the server value would be more fragile. Setting the value outright also makes the step idempotent. The tests should stop faking a clear through isClearLevel and NowPlayLevel. They should actually play and win level 1, then assert that game_level and NowPlayLevel are both 2 and that the review prompt and LevelInfoPopup follow.